Player rotation from A/D input always applies the full air and ground torque. Abilities or upgrades need to be able to scale how strongly the stickman rotates, so rotation strength can be tuned per ability state instead of being fixed.

Right now the rotation method takes the A/D direction, negates it, and multiplies it by airTorqueForce or groundTorqueForce and by isGrabbingMultiplier, which flips the sign while grabbing. It then passes both values to physicsController.ApplyTorque. Nothing lets an ability change that strength. The simplest fix is to multiply both torque arguments by one percentage factor, abilityRotationForcePercent. Changing airTorqueForce and groundTorqueForce directly would lose the base tuning and need careful restoring afterwards. A separate multiplier leaves the base values alone and scales air and ground the same way.

The field needs to exist on this class and default to 1, so normal play behaves exactly as it does now. I still need to check where abilities would set it and reset it. A negative value would flip rotation, and so would the grab flip, so it is probably worth clamping. A test should check three things: a factor of 1 gives the same torque as today, 0.5 halves both the air and ground values, and the sign still follows both direction and the grab state.